Every workspace view hardcodes the same page geometry: a 1080 maximum width, 22 top spacing, 26 gutter, and a 22-pixel gap below the content. If one view drifts or someone wants to adjust the spacing, every copy has to be found and edited by hand. The views should share one source for page geometry so they stay visually consistent.

Right now SensitiveInfoView's LayoutPage calls UiLayout.LayoutCenteredPage(scroll, page, 1080, 22, 26). It then fits the inner workspace before the page and sets the scroll content height to page.Bottom plus UiLayout.Scale(scroll, 22). The page.SizeChanged handler in the constructor repeats that 22. The other views under CysaLin.Views carry the same literals, and one of them also has a local actionHeight of 46. I'll move these values into named members on Theme, namely WorkspaceMaxWidth, PageTop and PageGutter. Then every view uses them, and the values can't drift apart.

I'm reusing PageTop for the bottom gap instead of adding a separate bottom constant. Today both are 22, and the existing comments describe the bottom gap only as 22 scaled pixels. So the layout should come out pixel-identical if Theme holds 1080, 22 and 26. That holds only if the new members actually carry those values, so I still need to check Theme. The order of fitting the workspace before the page stays as it is. A check should confirm that page width, top offset and scroll height are unchanged at several DPI scales.